In several places in the commissioning assistant, local variables are named `obj`. That includes the event handler that routes `EventInfo` messages to the miscellaneous configuration panel. The name says nothing about what the variable holds, so readers have to trace each cast to find out whether it is an event, a property value, a write request or a control. We want these locals to have names that describe their contents, so the code is easier to read and review. Behaviour, message routing and public signatures must stay exactly as they are.

The handler takes `eventMessages[0]`, casts it with `as EventInfo` into a local called `obj`, and compares `obj.InfoId` against "UpdateMiscellaneousConfigurationGui", "UpdateRedundantFansCabinetPossibleValues", "UpdateUIOnMotorRunStatusChanged" and "UpdateFanControlVisibility". Each branch then reads `obj.Value` and casts it to the payload type it expects. The logic is fine. The problem is only that `obj` hides the fact that every comparison is against an event's identifier. The same generic name appears in other files: a reflected property value used as alert text, an `ExtendedItemsToWrite` sent to the device, and a pattern-matched `CommissioningOnlineBaseControl`.

I'll rename each local to match its role: `eventInfo` here, and `propertyValue`, `itemsToWrite` and `onlineControl` elsewhere. I considered restructuring the handler, for example into a switch on `InfoId`. I'm holding back because the existing comments describe exact fall-through behaviour. A matching ID with a wrong-typed payload continues through the remaining checks and reaches the base handler. An empty array throws, and a non-`EventInfo` first message routes nowhere. A switch would probably disturb those semantics, and that isn't the goal. A pure rename leaves every branch and condition untouched.

The renames are all scoped to method bodies, so nothing outside them should need to change. I need to check that each new name doesn't collide with an existing local or field in its scope. This handler already declares `value` and `currentState`, so `eventInfo` should be free there, but the other methods need the same check. No new tests are needed, since behaviour doesn't change. Any existing tests covering the four InfoId routes, the wrong-type fall-through to the base handler, and the pattern-matched panel flag should still pass unchanged.